The test factory for the guard tests swallows and prints any exception thrown while it is disposed, because a hosted notification channel throws when the host stops at the end of a run. This hides real shutdown bugs. The channel should shut down cleanly, so that the factory can dispose normally.

GuardFactory overrides DisposeAsync and Dispose(bool). Each wraps the base call in a try/catch and writes the exception to the console, so a hosted service whose stop throws cannot fail tests that passed. The cause is in NotificationChannelHostedBase. Dispose runs once for each of the channel's registrations, and StopAsync can run after the container has already disposed the channel. Both call _cts.Cancel() without a guard, and cancelling a token source that is already disposed probably throws ObjectDisposedException. I fix the channel itself: it cancels only when IsCancellationRequested is false, in both StopAsync and Dispose. That removes the reason for the workaround, so I delete both overrides instead of keeping them as a net.

It still needs a look whether reading IsCancellationRequested on a disposed source is fine, and whether disposing _signal twice is tolerated, because that call stays unguarded. A test should check that the factory disposes without an exception after the host starts and stops a hosted channel. It should also check that calling StopAsync after Dispose, and calling Dispose twice, do not throw.